The media player view model exposes the played portion of a track as `ExpiredLength`. "Expired" is the wrong word for time already played and misleads anyone binding to it or reading the tests. It should be called elapsed time instead. The seek-while-dragging display, the progress ratio and the slider behaviour must stay exactly as they are. The tests should refer to the new name.

Today `MediaPlayerViewModel` keeps an `_expiredLength` field behind an `ExpiredLength` property. While the slider is being dragged, that property follows the slider through `Progress * TotalLength`. Otherwise it takes `e.Position` from position changes. `UpdateProgress` divides it by `TotalLength` when both are above zero. Nothing is broken. The name is simply wrong, because the value is playback time that has elapsed, not time that has expired. I am renaming the field and property to `_elapsedLength`/`ElapsedLength` rather than adding an alias, because two names for one value would split bindings and change notifications. SetProperty fires the notification under the property's name, so any XAML binding or other consumer still using the old name would quietly stop updating. I still need to check the project's views for references to `ExpiredLength`.

The player tests need the matching rename. These are the drag assertion expecting 1.5 seconds at slider value 0.5, the check that `Progress` equals elapsed over total after pausing, and the 2.7-second check after setting `Progress` to 0.9. The tests should keep pinning down the same behaviour under the new name. Separately, in the `ObjectDetailPage` partial class, the fully qualified `global::Xamarin.Forms.ContentPage` base gets shortened to `ContentPage`, since `using Xamarin.Forms` is already present.